The Microsoft POP3 relay has three faults. Mailboxes larger than about 2 GB overflow the UIDL total size. Header-only (TOP) responses begin with a UTF-8 byte order mark, so the first header line does not match what a printer expects. A rejected sign-in to Exchange is not caught as an authentication failure. The relay should report correct sizes, send clean headers and log and handle rejected sign-ins properly.

UIDL adds up GetMessageSizes() with the int overload of Sum(), and returns the total as an int. A mailbox above int.MaxValue bytes therefore overflows. STAT already sums into a long. I am widening the tuple element and the local variable to long and summing with Sum(s => (long)s). The tuple signature changes, so every caller that deconstructs it has to change too. The server's UIDL handler must declare uidlSize as long. The other relay client has the same method and needs the same fix, and any other callers still need a look. The header path builds its StreamWriter with Encoding.UTF8, which writes a preamble. That puts a BOM in front of the first header in the returned MemoryStream. Using new UTF8Encoding(false) removes it. The writer is still never disposed, because disposing it would close the stream handed to the caller.

The sign-in path catches ServiceNotAuthenticatedException. As I understand MailKit, that exception is thrown for commands run on an unauthenticated client. A failed Authenticate call probably throws AuthenticationException instead, so rejections from Exchange fall through to the general handler rather than being logged as an authentication failure. Tests should check three things. A TOP response's bytes must begin with "Subject: Second\r\n" with no BOM. A sign-in must still work after Exchange refuses a cached token. If practical, a size total above int.MaxValue must not overflow.